Some call sites still hand a session's connection straight to methods that expect the concrete Progiciel.Data.Connect type. The plot calculation is one of them. These sites need to compile and run again against the connection type the session now exposes, with the calculation and its diagnostic metric unchanged.

In the plot harvest computation, ExecCalc gets session.Connection along with the harvest year from the default filter settings, the farm id, the harvests, the plot ids, the worked surfaces and the business result. The session's Connection is probably typed as a more general connection base now, while ExecCalc still takes Progiciel.Data.Connect, so the argument no longer converts on its own. The smallest fix that matches what nearby code already does (connect as Progiciel.Data.Connect appears elsewhere) is an "as" cast at the call. I prefer that to widening ExecCalc's signature, which would spread into everything it calls.

The catch is that "as" gives null if the connection is some other type. ExecCalc would then probably open its own connection or fail, and I should check which. The same cast has to go at the other call sites that take a Connect, such as CompleteAndSaveExportParameter and CopyToSecondaryObjects. A test should pin that the result and the diagnostic are the same as before for a session backed by a real Connect.